Every game manager checks a different GameStatus member to tell whether the tutorial is running: Tutorial2 here, and Tutorial, PlayingTutorial, DUMMY_DATA and others elsewhere. Several of these names don't even mean "tutorial." The tutorial state should be identified one consistent way across all games, so the tutorial's question choice and step progression behave predictably.

In this manager, the question getter skips the fixed 6:00 a.m. tutorial question unless the status is Tutorial2. The step handler advances tutorialIndex only while the status is Tutorial2, and otherwise resets it to 0. The other managers do the same thing with their own member names. Some of those names say nothing about tutorials: End, ENDGAME, INITIALIZE and GameEnd are used where the tutorial is meant. That makes it easy for a game's tutorial check to drift out of step with whatever status the shared tutorial flow actually sets.

I'll point every one of these checks at a single TUTORIAL status. I won't keep per-game aliases, because aliases would preserve the confusion. The comparisons and their polarity stay the same. Within each comparison only the enum member changes, so a game that used != still uses !=. The enum itself, and the code that sets the status when a tutorial starts, probably need a look so that TUTORIAL is really the value set during the tutorial. A test should check two things. During the tutorial, the fixed question is returned and tutorialIndex increments. Outside it, live or dummy data is used and the index resets to 0.